Saving one of these tree items always reloads its lazily loaded Value from storage first, even when the value is already in memory. This costs an extra round trip and may overwrite a value that was just assigned. Saving should reload only when the value is really missing. Clearing an item should also leave no stale value-loading state behind.

Right now the routine that fills the DataRow array calls LoadLazyProperties(true) whenever LazyLoaded() is false. The comment explains why: a column that was never loaded would otherwise be written as null. But LazyLoaded() seems to cover the lazy properties as a group. So if the Value alone has already been fetched, or assigned by the caller, we still go back to storage. A set value could probably be overwritten before it is written. I'll guard the load with m_Lazy_Value, which I read as "Value is already present in memory", so the load runs only when that flag is false and LazyLoaded() is also false. I'm not touching LazyLoaded() itself, because other callers likely depend on its meaning. I still need to check where m_Lazy_Value and m_Changed_Value are declared and where they get set to true.

The reset path sets m_Value to null. It should also clear both flags. Otherwise a reused item would claim to hold a value it no longer has and would save null. Tests should cover three cases. A freshly loaded item with an untouched Value still triggers the lazy load on save. An item whose Value was set is saved with that value and no reload. After a reset, the flags are false again.